The network tests have two problems. The screen-count assertion reaches into the captured Lines collection directly and enumerates it without taking its lock, while background readers may still be appending to it. This can make the test flaky. The pad setup also writes a temporary marks file for each judge and never deletes it, so temp files pile up on every run.

The fake device class guards Lines with SyncLock inside Printed, which returns Lines.Any over lines containing the text. The font-size test, however, runs Screen.Lines.Where(...StartsWith("< R:" & CompNumber & "/")).Count inside WaitFor, outside any lock. Enumerating a list that another thread may be adding to can throw or give an inconsistent count. I'll add a Count(Text) method that does the filtering under the same lock and returns the number of matching lines. Printed becomes Count(Text) > 0, so there is only one locked code path. The test then calls Screen.Count(...) = 2.

Count uses Contains, not StartsWith, which is looser. The "< R:n/" prefix should be distinctive enough that I don't expect extra matches, but that is worth keeping in mind. For the temp files, I'll delete MarksFile right after StartDevice returns. That is only correct if the device reads the file during startup rather than lazily later, which I still need to confirm in StartDevice. If that holds, the pads should still connect and the existing assertion that all three judges connect will catch any regression.